The PVP code has throwaway locals that are assigned once and used once. One holds the cached event response before its "events" entry is read. Others hold task events just before they are dispatched. This adds noise. The code should read more directly with no change in behaviour.

In the error handler, the code copies cachedPVPEventResponse into cachedDict only to index "events" on the next line. In SendTaskUpdate's success callback, it builds a TaskProgressEvent into a named local and then passes it straight to GlobalState.EventService.Dispatch. ShowPopups elsewhere in the PVP code does the same with TaskStartedEvent. None of these locals is reused, so I am inlining them. This is purely cosmetic and keeps each event's constructor arguments and dispatch order as they are.

Edge cases still behave the same. A null cachedPVPEventResponse is guarded before the index. A non-dictionary "events" entry still leaves eventsDict null, so its Keys access fails inside the same try block as before. I am not adding a null check here, because that would change behaviour. For tests, the existing expectations should be enough: one TaskProgressEvent with TaskType.PVP per successful score update, and OnGetEventsSuccess called only when the cached events are non-empty.